The code-behind for the photo conversion view (ConvertPhotoView) is hard to read. Locals are called num, num2 through num6, point and point2. The view model is held in a variable called view. The preview pane's scroll handler is named ScrollSplit_ScrollChanged_1. The field for the viewport-centre zoom anchor is called _scrollMousePoint, although it never holds a mouse position. This makes the zoom, anchoring and panning logic hard to follow and risky to change. Please give everything clear, descriptive names and remove needless temporaries. Zooming, panning, the percentage text and slider handling must behave exactly as they do today.

This view handles the optimize, colour, artefacts and noise sliders. It also drives a shared zoom for the original and preview panes. ResetZoomScale computes a fit scale as the smaller of the width and height ratios. It sets the slider range from that fit scale to 18 times it and keeps an existing zoom relative through Value / Minimum. When the scroll extent changes, ScrollSplit_ScrollChanged shifts both panes by the distance an anchor drifted, converted to extent units. That anchor is either the wheel cursor or the viewport centre. The logic is sound, but every intermediate value has a meaningless name. Reading it means working out num3, num4 and num2 each time before I can check the maths.

The field _scrollMousePoint misleads the most. It is only ever set in the slider's value-changed handler, from the viewport centre translated into scroll-grid coordinates. I'll call it _viewportCenterPoint and update the summary comment to match. The local view always holds a MainViewModel, so I'll call it viewModel throughout. In ResetZoomScale, num becomes scale, and num3, num4 and num2 become widthScale, heightScale and fitScale. In the scroll-changed handler, the six numbers become deltaX, deltaY, extentScaleX, extentScaleY, horizontalOffset and verticalOffset. That matches the existing comment about drift scaled to extent units. In the mouse-down handler I'll use originalPosition and previewPosition. In mouse-move I'll use position with deltaX and deltaY.

I'll also drop some noise. The LanguageChanged lambda takes (e, o), which reverses the usual order, so it gets (sender, e). The regex goes inline. The arrow-key handler copies sliderScroll into slider and slider2 only to do a compound assignment; writing sliderScroll.Value += sliderScroll.Minimum directly is equivalent. The `/ 1.0` in the percentage formatting is a no-op and goes. In the scroll-changed handler, centerNow is inlined into pointNow. The temporary in the last handler is inlined too. None of this changes a result.

The one edit that reaches beyond this file is the rename of ScrollSplit_ScrollChanged_1 to scrollSplitPreview_ScrollChanged. That name matches the pane and the existing scrollSplitOriginal_ handler naming. The event is probably wired by name in the view's markup, and that reference has to be updated or the build breaks. I need to look there before finishing. Since InitializeComponent hooks handlers by string, I'll also confirm that no other handler name I touch is referenced from markup. The field and locals are private, so they can't be.

I'm deliberately not touching behaviour, even where it looks unusual. The preview branch of the mouse-down handler still stores the position relative to the original pane. The NaN guard before scrolling stays. The `sliderScroll.Value > sliderScroll.Minimum` early return in ResetZoomScale stays. The typed-zoom clamping and the `scale > 0.0` guard keep the same comparisons. Mixing behavioural fixes into a rename would make it much harder to verify that the rename is faithful. A second change can address anything worth revisiting.

Because this is meant to be a pure rename, the main check is that the project builds and the view still loads. Anything a test covers should stay exactly as it is. Useful tests would cover several things. ResetZoomScale should set Minimum, Maximum at 18 times it, and the four ScaleX/ScaleY values to the fit scale for a new image, and keep the Value / Minimum ratio on resize. Typed percentages should be clamped into the slider range. The percentage text should keep its N2 format in the current language. The arrow keys should step the value by Minimum. The preview pane's scroll handler should still fire and keep both panes' offsets in sync.